The 12‑month P&L report has several errors. When the department option is -1, the report shows only rows tagged with department -1 instead of all departments. The chart's own Ending Inventory line is not reliably dropped when the computed ending row is inserted, so inventory can show twice. Provision for tax is left out of net income. When a report has provision for tax but no operating expenses, other income or other expenses, the later sections and the Net Operating Income subtotal are skipped. Totals need to be right in every case.

The report builder first loads every account row and then filters by department unless `options.idDept` is 0. The comment there says plainly that -1 filters to rows whose `idDept` is -1. That is probably not what callers mean. -1 looks like an "all" or "none selected" value, and filtering on it most likely gives an empty or nearly empty report. I will treat -1 the same as 0 and keep every row. Any other value still filters to matching rows.

The ending inventory section removes the chart's Ending Inventory row from `costOfSalesGroup` by comparing names. The report-side name carries an "Item 9: " prefix and is trimmed. The chart-side `endInventory.accountName` has no prefix and is not trimmed. So the two names will almost never be equal, the chart row stays in the list, and the computed ending row gets inserted next to it. I will build the expected report name by prefixing "Item 9: " to the chart name, then trim both sides before comparing. I could strip the prefix from the report side instead. Adding it to the chart side is simpler and matches how the report names are formed.

In the net income calculation, `taxExpense` actually comes from `otherExpensesGroup`, and `provisionForTaxGroup` is never looked at. Provision for tax has its own group, so it has to be subtracted. I will find that group's "T" total row, fall back to an empty `ReportPL12MonthTable` when it is missing (the same null handling the other totals get), and subtract it as well. The example in the comment still comes out to 25 when there is no provision.

The grouping block that adds `operatingExpenseGroup` runs only when that group is non-empty. The inner Net Operating Income subtotal checks only other income and other expenses. A company with provision for tax but none of those other groups would lose the subtotal, and probably the later sections that sit inside that block, which I still need to confirm. I will widen the outer condition to include other income, other expenses and provision for tax, and add provision for tax to the inner subtotal check. One side effect: when operating expenses are empty but a later group exists, the empty group plus a blank row still get added. That looks acceptable, but I should check the rendered layout.

Edge cases. If the chart has no Ending Inventory account, `endInventory.accountName` may be null. Concatenating a string with null in C# gives just the prefix, so nothing matches and nothing is removed, which is fine. An existing report whose Ending Inventory happened to survive before will now show a single ending row. Net income numbers change for any company that has provision-for-tax rows.

Tests should cover these cases:
- idDept -1 returns the same rows as 0, and another id filters.
- A cost-of-sales list containing "Item 9: Ending Inventory " with padding loses that row when the chart name is "Ending Inventory".
- Net income equals sales minus cost, expenses, other expenses and provision, plus other income.
- A report with only provision for tax, besides sales and cost, still emits the Net Operating Income subtotal.